The helper in the XML browser's print path that inlines an external style sheet still carries confusing naming. The method name starts with an underscore, unlike the usual C# method convention. Two constants carry a "REGEX" prefix even though no regular expression is involved; they are plain strings for IndexOf and StartsWith. The local that holds the extracted link tag has an unclear name. I want these names to say what they mean, with no change at all to how printing or style-sheet inlining behaves, so the next person reading this code isn't misled.

The private method that inlines an external style sheet scans the HTML text for "<link " and finds the next ">" from that point. It stops if the closing bracket is missing. Otherwise it cuts out the whole tag, closing bracket included. Inside that tag it looks for "href" and the first pair of double quotes after it, and takes the value between them. That value is trimmed and lower-cased, and a leading "file://" is stripped. What follows with that path sits in the part of the method I'm not touching. The print routine calls this method on DocumentText after swapping an empty HR pair for a bordered one-cell table. The result goes into a RichEditControl's HtmlText.

The logic is fine; the names are what mislead. REGEX_END_STRING is just ">", passed to String.IndexOf with StringComparison.CurrentCultureIgnoreCase. REGEX_INDICATE_FILE is "file://", used with StartsWith and Replace. Neither goes near the Regex class, so a reader could go looking for a pattern engine that doesn't exist. The local linkLapsula holds the extracted link tag, but what "Lapsula" means is unclear, so I'll call it linkTag. The leading underscore on _IntegrateExternalStyleSheet looks like a field convention and clashes with normal PascalCase method names.

I'll rename REGEX_END_STRING to END_STRING, which sits naturally next to the existing START_STRING. REGEX_INDICATE_FILE becomes FILE_PREFIX, and the method becomes IntegrateExternalStyleSheet. SEARCH_HREF and the inClip/inTrimm index names could also be tidied. I'll leave them alone to keep this a narrow rename that's easy to review. The misspelling in inTrimmFrom/inTrimmTo is harmless, and fixing it would spread the change further without adding much clarity.

A pure rename changes no behaviour, but I still need to catch every use. The method is private and the only caller I know of is the print routine, where RichEditControl is set up. Before treating the rename as done, I'll search the class and the rest of the project for any other reference to _IntegrateExternalStyleSheet, including anything that calls it by reflection or by name as a string. The constants and the local are scoped to the method, so renaming them inside it covers every use. Each use of the old names has to switch over: the IndexOf for the closing bracket, the Substring building the tag, the three IndexOf calls and the Substring run on the tag, and the StartsWith/Replace pair.

I should be careful not to slip a behaviour change in under cover of the rename. The comparison modes stay CurrentCultureIgnoreCase. The "+ 1" that keeps the closing bracket in the tag stays. The early breaks on a missing ">", "href" or quote stay. Replace still removes every occurrence of the prefix, not just the leading one. These edge cases already exist, and changing any of them belongs in a separate change.

A test should pin current behaviour before and after the rename. Feed the method HTML with a link tag pointing at an existing local CSS file using a file:// href, and check its text ends up in the output. Add a link tag with no closing bracket and one without href, and check the scan stops there without throwing. Add a link to a missing file, and check the search carries on after that tag. Identical output across the rename is the whole point.